When the admin pages delete, edit or bulk-delete news items, they write the updated list back to the cache under "News". That entry has no expiration, so the cached list can stay stale forever. These writes should expire after a set time, the same way it is being done for the "Video" and "Photo" admin pages.

Right now, after removing a story in the single-delete path, rebuilding the list in the edit path, or looping through the bulk delete, the page assigns the list with the indexer, `_cache["News"] = lStories`. On a MemoryCache-style object that store has no policy, so the entry never expires by time. If the database changes some other way, the front end keeps serving the old list until the process recycles. I'll switch each of the three writes to `_cache.Set` with a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. That matches what the other news, video and photo admin pages are getting, so every write into a key uses the same lifetime.

I'd rather not use a sliding expiration. Constant reads would keep the entry alive and bring the staleness back. `CacheItemPolicy` probably needs a `System.Runtime.Caching` using, and I still need to confirm it is there. `_cache` must also really be an `ObjectCache` for `Set` to resolve. A test should check that after each of the three operations the "News" entry holds the updated list and carries an absolute expiration.